Several small bugs in the output-format dialog. The field list and its insert button stay usable even when no custom text box is selected or no heading/data/footer option is available, so fields can be inserted nowhere. The "exclude blank fields from XML" box is clickable for formats where it means nothing. When the dialog opens with the second output file chosen, it jumps back to the first. And changing the field separator gives wrong "delimiter in use" results when the separator is a character like "|" or ".". All four should behave as a user expects.

In the method that computes whether custom-text editing is possible, `enabled` is narrowed step by step. It requires at least one of the heading, custom-heading, data-text or footer checkboxes to be enabled, and it requires `_selectedTextbox` to be something other than `LastTextBox_Enum.NothingSelected`. After that the value is never used to set anything. I'll assign it to `Field_ListView.Enabled` and `InsertFields_Button.Enabled` there, so the field picker tracks whether there is a target box to insert into. I'm setting the controls right where the value is computed rather than adding checks in the insert handler. That keeps the UI honest instead of silently ignoring clicks.

For `ExcludeBlankFieldsFromXML_CheckBox`, the enabled state is `also_enabled` alone. The `Checked` state a few lines below is tied to `DefaultXMLFormat_RadioButton` or `CustomXMLFormat_RadioButton`. I'll make the checkbox editable only when `also_enabled` holds and the default XML format is selected. I'm leaving the existing checked logic alone, so for custom XML the box can still show ticked while disabled, which the existing comment says is intended.

The output-file selection restores `_previousFileIndex` by comparing `OutputFile_ComboBox.Text` to "1" and mapping that to index 1. That is off by one. Text "1" is the first file, at index 0, so the second file always snaps to the first and the first snaps to the second. Comparing against "2" gives the correct zero-based index. This assumes the combo's items are "1" and "2" in that order, which I should confirm where it gets populated.

The delimiter-in-use check passes `_fieldSeparator[file_index]` straight to `RegularExpressions.IsMatch` as a pattern. A separator like "|" matches the empty string and always reports in use. "." matches any character, and something like "(" may throw. Wrapping it in `Regex.Escape` turns it into a literal match across all three text boxes (header, data, footer). A plain `Contains` would also work, but escaping keeps the existing call shape and the case-insensitive option. Tests should cover the following. The field list is disabled with nothing selected and enabled after selecting a custom box. The exclude-blank checkbox is enabled only for default XML. Opening with file "2" keeps index 1. Separators "|", "." and "," are detected only when they literally appear.